Test setup points the key folder at a temporary directory, and that value is written to the settings file. A later test that expects a new user to get the default key folder then sees the leftover path. Setup should not leak this value into later tests.

Right now the test class setup makes sure a writable settings source exists. It then sets Settings.EldeVan.KeyFolder to a "keys" folder under _folder. Because a writable source is present, that assignment is probably stored. NewKeysGoToTheDefaultKeyFolderOnFirstUse clears KeyFolder to null and expects the default. Its comment already admits the default holds only "unless a test before stored one", so test order can change what it sees.

I'll keep the value in memory for the run but not store it. To do that, I save Settings.PersistChanges, set it to false around the KeyFolder assignment, and put it back afterwards, so other settings the tests write still persist as before. I still need to check that PersistChanges really skips the write and doesn't just defer it. With that in place, the first-use test's comment can drop the hedge. Running that test after this setup should pin down that it gets the default folder.